When a view model updates several properties in one go, each assignment fires its own change notification. Bound views then refresh many times and can briefly show half-updated, inconsistent state. Derived view models need a way to group a batch of property updates so that each changed property notifies only once, after the whole batch is done. Nested groupings should notify only when the outermost one ends.

Today the base ViewModel forwards every RaisePropertyChanged straight to its base class, so a method that sets five properties produces five or more immediate notifications. I want a scoped, disposable transaction that derived view models can open with a using block. I'll override RaisePropertyChanged(string) so that while a transaction is open, it records the property name instead of raising. I need to check that the expression overload, as in RaisePropertyChanged(() => IsVisible), really routes through the string overload, or those calls would slip past. A depth counter handles nesting. Only the outermost Dispose flushes. A list with a Contains check keeps first-change order and drops duplicates. That matters little at this size, and I prefer it to raising a blanket "everything changed" refresh that forces every binding to re-read.

The flush runs after the depth is back at zero, so the replayed calls reach the base normally. Dispose nulls its owner, so disposing twice is harmless. Because it is a using scope, notifications still fire if the body throws. This is not thread-safe, which is fine for UI-thread view models. Tests should pin down several things:
- a property set twice raises once;
- the order of notifications follows first change;
- nested transactions raise only at the outermost end;
- double dispose does nothing;
- normal raising resumes afterward.